The procedural track generator in ModifyTerrain produces loops with less variety than intended. The second, third and fourth quarters of the track outline all get their waviness from the first quarter's random amplitude. Saving and loading track data also breaks on every platform except the macOS editor, because no save folder path is set. And when loading fails and the game returns to the Settings scene, the loading coroutine keeps running afterwards. All three should behave correctly so that tracks vary as designed and failed loads stop cleanly.

In the ray-shaping part of track generation, each quarter of the `rays` array gets its own random amplitude (`rand1` to `rand4`) and its own cosine order (`order2` to `order4`). The loops for the second, third and fourth quarters multiply by `rand1` anyway, so `rand2`, `rand3` and `rand4` are computed and then never used. Only the frequency differs between quarters. The amplitude is always the first one, which flattens the variety the code obviously means to have. The fix is to use each quarter's own amplitude. Nothing else in that block needs to change, and the closing waypoints that repeat rays 1 and 2 are unaffected.

`GetPath` starts `path` as null and assigns it only for `RuntimePlatform.OSXEditor`. On every other platform the later concatenation with `slash` builds a path from nothing. I'll default it to `Application.dataPath + "/Saved"` and keep the macOS editor override, which strips the last seven characters of the data path. I still need to check how `slash` is handled further down and whether a Windows build wants a different separator.

In the coroutine's three failure branches, the code waits, calls `Application.LoadLevel("Settings")`, and then falls through to whatever follows. The scene change doesn't happen instantly, so execution continues and tries to use data that failed to load. Adding `yield break` after each `LoadLevel` ends the coroutine right there, which is the simplest way to handle each exit in place. The alternative of wrapping the rest of the method in else-branches would nest it more deeply.

A test should check that each quarter's amplitude falls within its own random draw, which is easiest with a seeded `Random`. It should also check that `GetPath` returns a non-null path ending in "Saved" on a non-mac platform, and that after a simulated load failure no code past the `LoadLevel` call runs.